When the capture filter asks for a graph rebuild and reports a negative time, the handler only logs it. It then still builds a DateTime from that value, which throws on the dispatcher, so the rebuild fails. A negative time should log and still let the rebuild proceed.

Today the filter event handler receives time and number as .NET ticks. If time is below zero it logs an error with the camid. It then sets IsNeedRebuild and SetNumRecord and calls SetPlayTimeOnGraph(new DateTime(time)). The DateTime constructor rejects negative ticks, so the call throws on the dispatcher and the rebuild never happens. The existing comment even admits this.

I can clamp time to zero inside the existing negative-time branch, right after logging, so the error stays visible. Zero is the smallest value DateTime accepts. Another option is to skip the rebuild for negative values. I'd rather not, because IsNeedRebuild is set before the call and the graph would be left half-requested. Clamping keeps the flag-then-call ordering that the comment asks for. Only the stale comment needs updating.

A test should send a negative time, check that it is logged, and check that SetPlayTimeOnGraph gets a DateTime of tick zero without throwing. Non-negative times should pass through unchanged.